When a whole credit note or only its detail lines are pasted from the clipboard and the import fails partway, nothing tells the user. The rows imported so far simply remain. The failure should show as an error message, and the paste should still be recorded as a single undo step.

Today ImportData catches any exception with an empty catch block. So an import that fails partway ends quietly, keeping the rows added so far. The user has no idea the paste was incomplete. I'm going to rethrow from that catch so the error reaches the caller, and update the summary comment to match. The finally block keeps running either way. Once ImportData throws, though, every paste handler that calls it has to handle the exception. That means both paste paths here (importMaster true and false) and the matching pair in the other form.

In each handler I'm wrapping only the ImportData call in a try/catch that shows ex.Message through AppMessage.ShowErrorMessage. I'm not wrapping the whole block in a try/finally, because SaveState and ResumeCapture then still run after a failure. That way the partial rows become one undo step the user can revert, and capture doesn't stay paused. A test should force an exception during import and check three things: an error is shown, the partial rows can be undone in one step, and undo capture resumes afterwards.